When I play two rides on the same day, today's bar in the tickets and trips graphs shows only the last ride. The earlier ride's numbers are lost even though the profile totals count both. Today's bar should add up every ride of that day and start again from zero on a new day.

SaveGameData writes today's slot with SetToday("DayTickets", GameController.Instance.tickets) and the same for tripsNow. Those values belong to the current ride only, so each save overwrites whatever an earlier ride stored for the same day. The profile totals (Stats.Trips, Stats.Tickets) keep accumulating, so the graph and the totals drift apart. I will keep SetToday as the single writer and just pass it a summed value. I compare the stored LastDayGraph string against Now().ToString() to tell whether this is still the same day. If it is, I read the existing slot through Stats.GetDayGraph at index GraphCount and add the ride's value. If the day has changed, I pass the ride's value alone.

DayMood stays a snapshot of Stats.MainPassMood, since summing mood makes no sense. I still need to check that SetToday updates LastDayGraph and GraphCount in a way that keeps this comparison consistent. A test should run two rides that each earn one ticket and one trip. It should then assert that the totals are 2 and 2 and that the Day0 bar reads 2 in both the trips and tickets views.